Popup definitions across the lobby and network code are built from bare numeric ids such as "1" and "5". This hides which popup layout each id picks, and it breaks silently if the layout numbering changes. Each call should name the popup kind it means.

In ChallengeButton, both popups build their Definition from 1.ToString(). One is the countdown popup shown under PopupType.Lobby, the other is the back/warning popup. The 1 presumably stands for the message-style layout. The same literal, along with "5" for the lobby layout, appears in JoinButton, RandomMatchButton, PVPAlert, M2Wrapper, NetworkEventManager and Lobby. I'll derive each id from the PopupType enum by casting, so ((int)PopupType.Massage).ToString() replaces 1 and ((int)PopupType.Lobby).ToString() replaces 5. I'm keeping the string Definition constructor instead of changing its signature, because the callers and the popup lookup already work with strings.

The result only stays the same if PopupType.Massage really equals 1 and PopupType.Lobby equals 5. I need to check the enum values before relying on this. A test should confirm that each call site still resolves to the same popup layout as before.